The end-to-end walkthrough of the app checks the main flow, but several behaviours people rely on go unchecked. On the measuring screen, and again after readings are picked, the temperature selector should be locked. While the grid is being set over a photo, pinching, panning and rotating should scale, move and turn the photo. The help button on the measuring screen should open a help popup that its Close label dismisses. On the results screen, the same panel button should hide the measurement labels on the grid. These should be pinned so regressions get caught.

The scenario tests already drive the app through the real pages. They move to the measuring page, wait for the forward button, pick readings, toggle the °C/°F switcher and check the results. They never check whether the `TemperatureSelector` can be edited. They never exercise the gesture handlers on the grid-over-photo setup page. They never touch the panel buttons. So a regression that unlocks the selector mid-measurement, breaks photo manipulation, or leaves the help button doing nothing would pass unnoticed.

For the selector, I check `IsEnabled` twice: right after `ToMeasuringPage()`, and again once all readings are picked and forward is enabled. That covers both the start and the end of a session. For the photo, I find the single `GridOverImageRelativeLayoutEditableControl` and call `OnPinching`, `OnPanning` and `OnRotating` directly with `MR.Gestures` event args (1.1, a point of (10, 5), and 3). I do this inside `app.Do` so it runs where the UI expects. Simulating the real gesture pipeline would be brittle. Calling the handlers tests the part we own, which is how the deltas map onto the image. I then take the first `Image` inside the `GridOverImageRelativeLayoutControl` and assert two things: its `Source` is the same instance as the view model's `TemplateImageSource`, and its scale, translation and rotation match the gesture values exactly. The exact match assumes the scale starts at 1 and the pan sets translation from the given point, so it is worth checking the handlers before committing to it.

The help popup check uses `app.PanelButtons()[1]` on the measuring page. I assert the popup has the expected type, touch its label named "Close", and expect `app.Popup` to be null afterwards. On the results page the same index appears to act as a label toggle. There, I assert that every `Label` inside the single `GridWithMeasurmentLabelsControl` is hidden. Relying on a button index is fragile, but the helper already returns the buttons in order.

The help popup type must exist for this to compile, and the `Close` name must exist for it to pass. I should confirm the results-page button really toggles visibility rather than opening help there too. The thermogram colour test also changes alongside, to an average of 36.0 where 0.7 above it is red and 0.5 above it is not, but that is separate from this file.